The physics model class has confusing field names. The shared static empty arrays are named bodies, joints and motors, while the per-instance arrays that actually hold a model's parts are named __bodies, __joints and __motors. The shared user data field is also named __internalUserData. Someone reading Clear, Dispose or the copy code can easily mix up the shared placeholder with the live collection. I want the instance fields to carry the plain names and the shared empties to be named clearly as empties. The class's public surface and behaviour must stay exactly as they are.

Right now the class declares three static arrays, bodies, joints and motors, each of length zero. Each instance starts its __bodies, __joints and __motors fields pointing at those shared arrays. Clear disposes motors, then joints, then bodies, and after each step it resets the instance field to the static array. Dispose calls Clear and then sets all three instance fields to null. A null __bodies is how Clear recognises a model that has already been disposed. The add and remove helpers never write into the current array and only ever reassign the field to a newly allocated one, so sharing one empty instance across models is fine.

The problem is the naming. A line like "__motors = motors" reads as if it copies something meaningful, when it really resets to a shared empty placeholder. The double-underscore names are the ones every method uses, and the plain names are almost never touched. That is backwards for readability. It also invites a real mistake: someone who writes "bodies" expecting the model's parts gets an empty array that looks valid. The source.__bodies lookups in the copy code have the same issue, and the unusual prefix makes it unclear which field is authoritative.

My plan is a pure rename. The statics become emptyBodies, emptyJoints and emptyMotors. The instance fields take the plain names bodies, joints and motors, and __internalUserData becomes internalUserData. I considered dropping the statics and using Array.Empty or allocating fresh arrays per instance. That would change allocation behaviour, and it would break the comment in Clear that explains why one empty instance can serve every model. So I keep the shared empties and only make their role obvious from the name. I also considered renaming the public accessors (Bodies, Joints, Motors, _SetBodiesForEditor and the others), but editor code and callers depend on them, so they stay as they are.

The edge cases all concern the swap. Every former use of the unprefixed statics inside instance code must now point to the empty names. That means the three resets in Clear and the field initialisers. Every former __ use must point to the new instance names. If I miss a reset in Clear, a model could end up reassigning a field to itself or to the wrong array. The cross-instance reads in the copy method, such as source.bodies and source.joints, must also reach the instance fields of the source model. Those fields are private, so access from the same class still compiles. The disposed-state check in Clear must still test the instance bodies field for null. The user-data path, meaning the _ChildrenInternalUserData getter and setter and the three Create methods, must read and write the renamed instance field consistently.

Because the members are private, no other file should need edits. I'll still search the project for any reflection or serialization that refers to the old field names by string, since a rename would quietly break that.

A test should pin down the same behaviour as before. A new model exposes empty Bodies, Joints and Motors. Adding and removing parts produces arrays of the expected length. Clear leaves empty arrays, and a second Clear after Dispose does nothing. Clearing one model must not affect another model's arrays. Copying a model with joints and motors must map them onto the copied bodies by index. Changing _ChildrenInternalUserData must reach existing parts and later-created parts.